The XML doc comments on the iteration-state fields in the PDF Stage2 transformation code still begin with markers like "#1", "#2" and "#3". These leftover working numbers mean nothing to readers and clutter IntelliSense. The summaries should read as plain descriptions.

In this class, the summaries for CurrentIterationMultiplicityLevel and DynamicTableMultiplicityLevel start with "#2", and the one for ReminedIterationCount starts with "#1". ElementIterationState has the same kind of prefixes, "#3", "#4" and "#5", on IterationIndex, IterationCount, UnloadIsComplete, ReminedIterationCount and DoNextIteration. The numbers look like leftover ordering notes. They add nothing to the text that follows and make the summaries confusing to read. I'll strip only the "#N " prefix and leave the Russian wording exactly as it is.

That includes the existing typos ("крнатной", "Отображенны") and the duplicated summary on the two multiplicity fields. Fixing those would be a separate, wording-level change. No code or behaviour changes, and field names such as ReminedIterationCount stay untouched because renaming them would ripple into callers. Both files need the same treatment so the set is consistent. There is nothing to test beyond the build succeeding.